Saving a test report fails on hosts where the path separator is not a backslash. The report's image folder is created from a path joined with backslashes, so the folder ends up wrong or missing before the GIFs are written into it. The I/O grid should also list "Gate" before "Relay Actuated".

Right now the report save builds `dir` as `reportFileFolder + "\\" + path + "_images"` and hands it straight to `Directory.CreateDirectory`. Where the separator is '/', that call probably creates one oddly named entry rather than the nested images folder, and the later `FormPrint.Save` calls into it can fail. My fix is to swap each '\\' for `Path.DirectorySeparatorChar` at the `CreateDirectory` call only. On Windows this changes nothing. The same call appears in the other report forms, with `imagesFileDirectory`, so they need the same swap. I am not rewriting every path join to use `Path.Combine`, because that touches much more code. The `FormPrint.Save` targets still use backslashes, and whether `FormPrint` normalizes them still needs a look.

Separately, the IODataGrid reset adds its rows in a fixed order, and "Relay Actuated" comes before "Gate". I am moving "Gate" ahead of it. Any code that reads these rows by index probably needs checking. A test should confirm that the images folder exists after a save, and it should pin the row order.